When several breakpoints are created together, a single one whose file is not recognized as a source file stops handling of all the breakpoints after it. Locations that contain colons in the file part, such as Windows drive paths like "C:\src\a.c:12", are also split at the wrong place. Every created breakpoint should be handled on its own, and file paths should be parsed correctly.

In the loop over the changed breakpoints, a Created entry has its OriginalLocation split at the first ':' into a file and a line number. For a location like "C:\foo\bar.c:42", IndexOf finds the drive colon. The text after it is not an integer, so TryParse fails and the code falls back to a request built from the raw location, not a file/line request. Splitting at the last colon keeps the drive letter in the file name and parses the trailing line number. A location with no colon still gives -1 and takes the fallback path. A location whose last segment is not numeric, such as a function name, also still falls back.

The second problem is the `return` taken when FindFilesByNameOrFullPath gives null. It exits the whole handler, so the remaining entries in bkpts are skipped. The existing comment already calls this out. I change it to `continue` and reword the comment to match. Tests should check that a Windows path with a drive letter produces a file/line request, and that an unknown file early in the batch does not stop later valid breakpoints from being attached.